The FTP server page with ports, idle timeout, connection limits and SSL shows its controls but does nothing with them. Stored settings never appear in the fields, and edits are never saved back. The SSL mode dropdown has no entries. Nothing is greyed out when its parent option is off. The page should show the current general settings, offer the server's certificates and the three SSL modes in the user's language, write changes back, and keep dependent controls enabled only when they apply, as the Web Admin page does.

Right now this page only overrides xEnableOverallEnableControl, and that override is empty. It holds no reference to the settings it edits. Nothing fills comboBoxSSLMode, nothing copies values into or out of the text boxes and check boxes, and nothing enables or disables controls. The controls are purely visual. The fix is to hook the page into the same lifecycle the sibling pages use: xDoTranslations, xUpdateSettingsToPage, xRetrieveSettingsFromPage and xDoDisablations.

The page needs two pieces of data. One is the GeneralSettings object, the same type PageFTPLimits edits. The other is an SAFSSLCertList for the certificate names. I'll add mSettings and mSSLCerts fields. They probably get assigned in the constructor the way PageFTPLimits does it through form.GetSAFSettings().GetGeneralSettings(). I still need to check where the certificate list comes from and make sure both are set before the first update runs. The field mapping is direct. Ports and SSL ports are text. Idle timeout and both connection limits go through the Ulong property. The enable flags and SSL options map to check boxes.

For the SSL mode I'll fill the combo in xDoTranslations from the literals sslmodesslv2v3tls, sslmodesslv3tls and sslmodetls. I'll add them in the order of the mode numbers, so sslMode maps straight onto SelectedIndex and back through a uint cast. I prefer that to matching on display strings, because the strings are translated and would break a text match. The catch is range. A stored sslMode outside 0 to 2 would make the SelectedIndex assignment throw. A page saved with nothing selected would cast minus one to a large uint. Both need a look against what the settings loader guarantees.

The certificate combo gets rebuilt on every update from mSSLCerts.certs, using each cert's name, and then SelectedItem is set to the stored name. The stored certificate may not be in the list, perhaps because it was removed or the list is stale. In that case the combo has no selection. On retrieve I write the selection back only when SelectedItem is non-null. That way an unknown certificate is kept until the user actually picks another, instead of being wiped to empty. This matches what PageWebAdmin does, so the two pages behave the same.

For disablations, each connection-limit text box follows its own check box. checkBoxSSL controls the three SSL check boxes. The SSL ports label and box apply only to implicit SSL, so they need both ssl and checkBoxSSLImplicit. Certificate and mode matter once either explicit or implicit is on, so they depend on ssl combined with either of those. I'll compute that as a single secure flag and use it for the labels and the combos. I should confirm that the check boxes' CheckedChanged handlers call CheckOrRadioItemChanged, so these rules re-run as the user clicks.

A test should round-trip every field through update and retrieve unchanged. It should check that a stored certificate missing from the list survives a retrieve. It should confirm that mode indices 0 to 2 map to the three translated entries in order. It should also walk the disablation combinations. With SSL off, everything under it is disabled. With SSL on and implicit checked, the ports are enabled. With SSL on and only explicit checked, the certificate and mode are enabled but the ports are not.